After the main menu is built from the MENUS rows, the LOGIN entry should be disabled wherever it sits. Under Mono this is unreliable: LOGIN is only found at the top level or directly under a top-level menu, so a LOGIN placed deeper stays enabled. It should be found and disabled at any depth, on Mono and .NET alike, using the same lookup the tree navigation already relies on.

After building the menu, the code calls mainMenu.Items.Find("LOGIN", true). Because Mono's Find does not search drop-downs, it then falls back to calling DropDownItems.Find("LOGIN", true) on each root ToolStripMenuItem until one finds it. That fallback probably has the same Mono limitation, so it only reaches direct children of each root, and a LOGIN two or more levels down is missed. The tree navigation form already solves this with its own private recursive findMenuItem. I will move that walker into frmMain as an internal static FindMenuItem, use it for LOGIN, and have the tree form call it instead of keeping a copy. That is better than adding another layer of Find fallbacks, which would still stop at a fixed depth.

The walker is depth-first, skips anything that is not a ToolStripMenuItem, and returns the first name match or null. If two items share a name, it may therefore pick a different one than Find would. In the tree form I will also return early for group nodes before looking anything up. A test should build a menu with LOGIN nested three levels deep and check that it ends up disabled. It should also cover names that are missing, which should return null, and non-menu items such as separators, which should be skipped.